The level control interface today only hands out its child controls. Callers cannot treat the level control as an ordinary UI control, cannot feed it the instrument's trunnion and sighting tilts to move the bubbles, and cannot read those tilts back. The interface should support all three.

Today IGCLevelControl exposes only getters for its sub-controls, such as GetCompensatorStatusControl and GetLaserPlummetControl. Because it does not derive from IGCUIControl, anything that lays out, shows or tests UI controls cannot handle a level control through the interface. There is also no interface-level way to push tilt data or read it back. I'll make IGCLevelControl inherit IGCUIControl instead of having callers cast to a concrete class. Then I'll add SetTiltData(trunnion, sighting), which takes radians and moves the bubbles, plus read-only Trunnion and Sighting properties that return the last values set.

Every implementer of IGCLevelControl now has to implement these members. That includes the IGCUIControl members, and each implementing class still needs a look. Tests should pin down three things: the getters return exactly what SetTiltData received, including negative values and zero; the units stay radians with no conversion; and the bubbles actually reposition.